The timeline's video ranges sometimes show the same event twice. When an event arrives again after other, different events with the same timestamp, it is inserted a second time instead of being recognised as already present. Each event should appear exactly once, whatever order events arrive in, so the timeline and its ranges stay accurate.

Today `EventItemInsertComparer` compares timestamps first. When they are equal, it returns 0 only if Type, State, Priority and EventSpecificData all match, and otherwise it returns -1. That -1 is returned whichever item is on which side, so the comparison is not antisymmetric. A binary search over the master list relies on a consistent total order. With this comparer it can take the wrong branch among items that share an instant, miss the matching item, and return a negative index, so the caller inserts a duplicate. The existing comment already warns that the order is not symmetric, but the insert lookup is exactly where it is used.

I'll keep the binary search rather than add a linear scan over same-time items. Instead I'll make the tie-break a real ordering: Type, then State, then Priority with `CompareTo`, then EventSpecificData with `string.CompareOrdinal`, which also copes with nulls. A result of 0 still means all fields match, so duplicate detection keeps its meaning. The summary doc needs rewording to match.

The test should pin down the failing sequence: Video/1, Video/0, Motion/0, then Video/1 again, all at one timestamp, inserted via `BinarySearch` plus `Insert(~idx)`, leaving 3 items. The full `EventItem` constructor reads WPF resources, so the test builds items with the `JobTests.Ev` helper and sets `m_eventType` and `m_state` through reflection.